Three editor behaviours have no test. When the Level Editor Controller Panel is opened a second time, the palette must be built once, not appended to. The pane splitters under a viewport controller must come out in layer order, whichever one happens to start first. When the scene has no undo memory, one must be created from its Resources prefab and placed under the level editor controller, so that undo still works. All three depend on start-up order and singletons, so they can break quietly. Each needs a scenario that pins it down.

The scenarios class already drives the editor through a Session. It types key presses, clicks cells and advances frames, then asserts on tiles through TileAt. Each scenario runs in isolation through a [Fact] that calls Isolated.Run(nameof(...)). That keeps singletons such as LevelEditorMainGuiController.Instance, LevelEditorController.Instance and LevelEditorMemory.Instance from leaking between tests. I'll add two scenarios in that same style rather than new test plumbing. Their facts go next to the existing ones.

For the palette, I start the editor and call GuiPanelManager.Instance.OpenPanel on "Level Editor/Level Editor Controller Panel" again. That needs a using for ALLETOR.GuiManager. After two frames I press Alpha2. A duplicated build would show up as extra children, so I assert the Palette has exactly 9. I also assert that "2D Basic(Clone)/Chosen" exists and that the selected pickup is a Coin, which shows the rebuilt palette is also live. For the splitters, building a ViewPortController under Canvas with two ViewPortScrollbar children is simpler than loading a scene. I give the first child layer 1 and the second layer 0, so creation order and layer order disagree. After one frame I expect scrollbars sorted as 0, 1 by scroller.layer. Start order in Unity is not guaranteed, so a test that only used matching orders would prove nothing.

For the undo memory, I register a "Level Memory" factory with Resources and destroy the LevelEditorMemory that the scene holds. Object.Destroy is deferred. The frames after the edits probably give the fallback time to run once the old memory is gone, but I still need to check when the memory lookup actually happens. The edit is Return at (1,1), RightArrow, Return, then Z. Undo should leave (1,1) Basic and (2,1) Empty, which proves the memory recorded and reversed the second edit. I also assert the new memory's parent is LevelEditorController.Instance.transform.

Whether production code has to change so these scenarios pass still needs a look. That covers the palette build guard, the scrollbar sort and the memory fallback. The tests should fix only what is visible from outside: the child count, the layer order and the undo result with its parenting.